While building the model from pipes, the junction lookups for each pipe's from and to points keep running new spatial searches without ever releasing the previous row cursor. Cursors pile up across every pipe processed. They should be released promptly so large networks don't hold geodatabase resources or locks.

In the per-pipe loop, pRowCursor is reassigned several times from LayerWrapper.Search on pJunctionLayer. That happens once for the from buffer in the non-junction fallback. For the to point it happens on the main search and again in the fallback when sToID is still empty and pJunctionSelection is not null. At the end of each iteration the variable is simply set to null. Each reassignment drops a live cursor without disposing it, so release is left to finalization. Over many pipes this probably holds onto native resources.

I'll dispose the existing cursor right before each new Search and again before the end-of-loop reset. I'm using the null-conditional call because the cursor may be null when a branch was skipped or Search returned nothing. A using block would be cleaner, but the single shared variable is reused across branches and checked later, so disposing in place is the smaller change. The sibling file with the same loop needs identical treatment. A test should run many pipes, including non-junction endpoints, and confirm the IDs come out unchanged with no cursor left undisposed.